In the underline-removal routine, the loop bound is held in a variable called `maxLength`, but it actually holds a count: the number of shapes in PowerPoint or the number of document paragraphs in Word. The name misleads readers into thinking it is a text length. Rename it so its purpose is clear, with no change in behaviour.

The method checks IsPowerPointApplication. If true, it takes the count from ApplicationManagerPpt's GetCountOfShapes_PPT; otherwise it takes GetDocument(null).Paragraphs.Count. It then loops i from 1 up to and including that value and collects entries whose occurance.e equals i. The nearby comment already says entries are grouped by paragraph or shape number and that entries numbered beyond the count keep their underline. Calling the bound `maxLength` contradicts that comment and suggests a character length, which makes the 1-based, inclusive bound look suspicious when it is correct.

I'm renaming the local to `paraOrShapeCount` so it reads as what it is in both branches. The loop and comment stay as they are. I prefer this over splitting it into two variables, because a single bound keeps the loop shared. The variable is local to this method, so nothing else needs updating. Behaviour should not change, and a test should confirm that entries with occurance.e above the count keep their underline.